A KML overlay whose images are already stored shows as not yet downloaded once it is loaded from the database, because it looks the same as a brand-new overlay. Stored overlays that no download is currently fetching should show as complete, so users see their true state.

Today kovl_update copies only two things from the stored overlay data: the ground overlay count (GetOverlayDataCount) and whether the overlay is shown (IsKmlOverlayVisible). It never sets mDownloadState. So a KML overlay whose images are already in the database keeps whatever initial state the tag began with, which is probably not "completed". That is the cause of the misleading display. The fix is that an update from stored data means the images are stored. The state should become eDownloadCompleted unless a download is in progress right now.

The one case to guard is eDownloadStarted. While a download runs, it may write overlay data that comes back through this same update path. Forcing the state to completed then would report it done too early, so that state is left alone. I set the state inside the mReceivingUpdate block, so nothing is saved back during the update. The doc comment needs the new rule too. A test should check two cases. A reloaded overlay should report completed. An overlay that is mid-download should stay started when an update arrives.